In practice mode, when an exercise song with audio loops back to the start of its range, playback should carry on from the lead-in and keep playing. Right now the loop can keep catching itself at the range start instead of moving on, so practice looping breaks.

When `autoStopSong` is on, the range check in `ExerciseSong` compares `exerciseAudioTrack.GetPlaybackPositionSeconds()` against `playbackStartTimeSec`. It also compares `curTimestamp` against `playbackEndTimeSec`. Anything outside the range seeks to `playbackStartTimeSec + 0.01f`. The existing comment already warns that the start check must use the position the seek sets, not the latency-compensated one. But `GetPlaybackPositionSeconds` returns the heard position, and that lags the source by the pitch filter's delay. Right after a seek, the heard position can still read below the start. That probably fires the seek again on the next frames, so playback never gets past the range start.

The fix is to read the source's own position, `trackProxy.PlaybackPosition`, through a new accessor on the track, `GetSourcePositionSeconds`. Only the start comparison changes. The end check keeps using `curTimestamp`. I also update the comment to name the heard position.

The range start can lie in the negative lead-in. A test should start a song, enable practice mode and seek close to `GetRangeEnd()`. It should then wait until `source.time` goes below zero and check that the source is still playing half a second later.